Deleting a UMAPI profile or role does not work properly today. The profile's members are read only after the profile is already gone, so they are never handled. Deleting a profile, a role or a site should remove it cleanly from the database and from the in-memory lists.

Right now GetUsersOfProfile returns the cached BLEItemUMAPIUsers instance for the profileCode/profileKind key, and its collection is not filled yet. Going by the comment I'm about to add, RemoveProfile walks the members after the profile has already been deleted. If the first read of the collection happens only then, it probably loads against a profile that no longer exists and comes back empty, and the members never get dealt with. I could reorder RemoveProfile so it reads members first. Forcing the load inside GetUsersOfProfile is simpler and covers every caller: it calls CheckIsCollectionInitialized before returning. An instance that is already initialized is probably a no-op here, but that is worth checking.

Separately, BLEItemUMAPIPermission needs to implement IBLEItem. I'll add an explicit Deleted event that forwards to base.Deleted, so deletion notifications reach permissions too. The test should delete a site and both roles, ACTSRC and ACTDST. Then it should assert that the UM_PROFILES rows are gone and that Sites and Profiles no longer list them.